Saved routes misbehave in several ways. Adding a route whose station pair already exists overwrites the file on disk but leaves two entries in the stored list. Loading today's schedule can land on whichever route is current at that moment rather than the one asked for. A route's direction is lost when only its header is read back from disk. A save that fails, whether the file cannot be opened or writing fails partway, still reports success, so an update looks finished when nothing was written. Failures should be reported, and the list should hold one entry per route.

GetTodayCurrentSchedule takes an object argument, so it probably runs as a parameterized thread start. It ignores that argument and reads CurrentSheduleIndex three times: once for the parse, once to stamp Source, and once for the ScheduleSaved_ event. If anything moves the current index while the thread runs, the parse, the stamp and the event can each refer to a different route. I will cast the argument to an int once and use it for all three. That also means every caller has to pass the index as the thread argument. I still need to check the call sites.

In the add path, the file name is built from StationStart and StationFinish, so adding the same pair again writes over the same file. The in-memory list is still resized and given one more entry every time, which leaves duplicates. After a successful SaveRoute I will look for an existing entry with Array.FindIndex on ScheduleFileName. If there is one, I replace it. If not, I append. Either way CurrentSheduleIndex points at the result. I am not reusing StoredRoutes.Length-1, because the new route is not always last any more. The form that opens the freshly added route must therefore read CurrentSheduleIndex rather than the last element.

LoadHeader reads StFinishID and the other header nodes but skips DirectionID, so a route loaded from its header has no direction. I will add a DirectionID branch in the same style as StFinishID.

SaveRoute wraps its work in two try blocks whose catch handlers are empty, so it returns true even when the writer could not be created or writing threw. If the inner write fails, I close SWriter and return false. If the outer block fails, I return false. The update-from-server path currently ignores the result of SaveRoute. On a false result I will set the route's Trains to null and show "Ошибка сохранения расписания!". Subscribers probably treat null Trains as "nothing saved", the same way they handle a failed download. Whatever runs after that branch still needs a look, to confirm the event fires with that entry and the waiting forms leave their loading state.

The tests should pin down several things. LoadHeader should return DirectionID together with the file name, StationStart and StFinishID, and it should still leave Source at 0 and Trains null. SaveRoute should return false when ScheduleFileName points at the temp directory, since a directory cannot be opened as a file. Adding the same pair twice should leave the list length unchanged, with CurrentSheduleIndex on the replaced entry.